Three test classes that drive the POS main window (MainWindowTests, SalesActionsTests and ClientActionsTests) each repeat the same start-up and tear-down. Each points the connection strings at the test database, registers the till, sets store, till and admin user, and shows the form. Each also copies the same Find, Click and Journal helpers. They already differ in small ways: whether the Epson printer is marked connected, and whether the opening float is clicked past. Keeping these copies in step is error-prone. The main-window setup and helpers should live in one shared place, and each test class should state only its till and those two choices.

Today each class builds the window in its own constructor. MainWindowTests picks a two-digit till with no OPENDAYCASH movement today. It inserts the till and the IsPrinterConnected setting, then shows MainPosForm and leaves the opening-float screen up, because its tests expect the first start of the day. SalesActionsTests does the same with the printer setting but clicks OK on a visible OpenDayCashUserControl. ClientActionsTests skips the printer setting and also clicks past the float. Each Dispose disposes the form and the message boxes, closes the fiscal printer and resets CashRegister to 1. Find, Click and Journal are copied across the classes, and SalesActionsTests also has Screen.

I'll move all of this into an abstract base, MainWindowFixture, that implements IDisposable. It holds boxes, form and Till as protected fields. Open(till, printer, pastOpeningFloat) does the shared setup, and the two flags cover exactly where the classes differ. I'm using a method instead of a base constructor with parameters because MainWindowTests works out its till with a database query. That fits naturally in a derived constructor body. Till stops being readonly, since Open assigns it. Dispose becomes virtual so SalesActionsTests can call base.Dispose() and then run ForgetPrinterModel. The helpers become protected static, except Screen, which needs form. With them goes each class's own comment about which tills it uses, which I keep next to the Open call.

For MainWindowTests the call is Open(chosen till, true, false): printer on, float left showing. That matches its old constructor exactly. The order changes slightly, because the connection strings are now set inside Open, after the till query runs. That query goes through TestDatabase rather than PosApp, so it probably doesn't depend on those strings, but I'll check. In Dispose, the order stays form, boxes, CloseFiscalPrinter, CashRegister. In SalesActionsTests, ForgetPrinterModel now runs after CashRegister is reset rather than before. It deletes by Till, though, so that should be fine.

No production code changes, so the existing tests are the check. MainWindowTests should still see the opening-float screen and the Epson journal output. SalesActionsTests should still start past the float with the printer. ClientActionsTests should still run without the printer setting. Once all three suites pass as before, the refactor is confirmed. Any leftover using directives in the slimmed files may need tidying.